Once the max-distance rule turns on reverb-zone bypass for a source, the bypass stays on even after that rule stops applying, so reverb never comes back. Also, reading time, timeSamples or isPlaying throws when the AudioSource is missing. Both should behave sensibly.

In the update logic, a nested branch sets audioSource.bypassReverbZones from maxDistanceCheck while the distance rule applies. Nothing undoes this when the outer condition stops holding. maxDistanceCheck stays true and the bypass stays as the distance rule left it, whatever the reverb toggle says. I'll add an else branch that runs only while maxDistanceCheck is still set. It clears the flag and sets bypassReverbZones to !_reverbToggle, so the user's reverb setting wins again. Gating it on the flag means the branch writes the property once, not every frame, and it leaves sources the rule never touched alone. A test should push a source past the rule, bring it back, and check that the bypass matches the reverb toggle in both states.

The getters for time, timeSamples and isPlaying read audioSource directly, so they throw if it is null. That can probably happen before setup or after the component is torn down. Nested-source timing reads these getters, so they should return 0, 0 and false instead of throwing. I'm leaving the setters as they are for now; they still need a look. Other parts of the project are adding locks around native teardown at the same time, which fits this defensive cleanup, but they don't affect this file's logic.